The SMS reminder code cannot be set up per clinic, and several of its paths do not work. Gateway addresses are fixed in the code. Some requests are built with an empty address, method and content type. The network check does not match the state that means internet access. A doctor's mobile number is held as an integer. Numbers starting with "05" never get the country prefix. Patient mobiles are read from an outdated people list. The gateway should come from the clinic's settings, these paths should work, and the message screen needs one shared way to check whether SMS is ready and to send.

Right now every gateway call in sSMS outside the doo_ builders builds its own URL from a literal host. The smsApril send path uses one literal host. The balance, points, method and sendmessage calls use others. The three doo_ request builders call WebRequest.Create with an empty string, so they probably fail before anything goes out. The same is true of the sendmessage POST, which sets an empty Method and ContentType. The settings row already carries the account details that Connection.SystemInfo exposes, plus an smsUrl. GatewayUrl returns it with any trailing slash trimmed. I'll prefix each path with Connection.SystemInfo.GatewayUrl, such as "/API/sendsms.php" or "/gateway_api/gateway_api.php?method=…". Each host then lives in one place per clinic, with no second set of literals to keep in step. All the request builders get "POST" and "application/x-www-form-urlencoded", which matches the form-encoded bodies they already write.

The connectivity guard in the send path compares against NetworkStatus.Connected. The value that means the internet can be reached is InternetAvailable, so the guard should use that one.

GetMobileNo has an ordering bug. The branch that tests str.Substring(0, 2) = "05" and keeps Substring(2) comes before the StartsWith("05") branch, which prepends "00966". That later branch can never run, so local numbers lose their leading digits and get no country code. Substring(0, 2) can also throw on a one-character string, while StartsWith cannot. I'll delete the earlier branch rather than reorder it, because the second one is the intended rule. A test should pin down that a "05…" number becomes "00966" plus everything after the first character. It should also check that numbers starting with "9" still drop their first character, and that a very short input does not throw.

In the reminder loop, mobileNum is an Integer that gets assigned Physician_Mobile, which is a String. That implicit conversion drops a leading zero and can overflow on long numbers. Making it a String with "0" as the empty value keeps the digits intact for GetMobileNo. I still need to check the rest of that block for comparisons that expect a number. findMobilePatiant should read Generals.db.People by PersonId and return cell1. That matches how ReminderAppointment looks up Physician_Mobile, so both read mobiles the same way.

The DBL field constructs an AppointmentsV as soon as an sSMS is created. With a shared instance that the message screen may create early, that probably happens before the database or scheduler is ready. I'll turn it into a property that builds the AppointmentsV on first use. The message screen needs a way to get one instance, ask whether SMS is on, and send text to numbers. So I'm adding a lazily created shared instance, a readiness property, and a Send that wraps SendMessage and converts its result to Boolean. SMS_Active reads Generals.Settings.SMSInterop, so the settings switch decides both readiness and whether the send path runs.

There are edge cases. If smsUrl is unset, GatewayUrl is an empty string. The paths then become relative, and WebRequest.Create or the WebClient download will probably throw. The existing Try blocks should catch that, but I need to confirm the doo_ builders, which create the request outside any visible Try. One setting now serves every gateway type that sSMS_type can name. That is fine as long as an account lives on a single gateway. I also need to check any other callers of the old DBL field or of findMobilePatiant.